The local variable names in the palette add-in are vague or misleading. The language icon loader calls the add-in assembly's folder plainly `directory`, and a label variable elsewhere is named `lb`. The names should say what they hold, so readers don't have to guess where icon assets are resolved from. Behavior must not change.

In `RenletroLanguageIconLoader.Load`, the code trims and lowercases the option's code. It takes the folder of the add-in assembly from `typeof(RenletroLanguageIconLoader).Assembly.Location`, falling back to an empty string. When the code is non-empty, it loads `Assets/lang_<code>.png` from that folder. The variable is just `directory`, which doesn't say that it is the add-in's folder and not the host program's. `RenletroPaletteModelIconLoader` has a comment stressing that distinction, so I'll name the variable `addInDirectory` in both loaders to make them read the same.

This is purely a rename. The empty-code check, the null fallback and the path composition stay exactly as they are. I'll also take the chance to rename the cryptic `lb` label in the row-adding helper to `caption`. No new tests are needed. Existing icon-loading behavior, returning null for an empty code and the same asset path for a given code, should still pass unchanged.